On a fresh installation, the Inventory folder under the user's roaming application data, and its Pictures subfolders for Lernmittel and Personen, do not exist yet. Code that lists or writes covers or person pictures there then fails, for example during the ISBN run. Any code that asks for one of these folders should get a folder that already exists.

Today folderRoaming, folderPicturesLM and folderPicturesPerson in ConfigurationDatabase only build paths. Each combines the roaming ApplicationData folder with "Inventory" and the picture subfolders, then appends a directory separator. Nothing creates those directories, so on a new machine the first caller that lists or writes files there hits a missing folder. Adding create calls at each caller would scatter the fix and would miss any caller that gets forgotten. I would rather have the property getters make the folder when they are read, through one small helper that calls Directory.CreateDirectory and returns the path with the trailing separator. That keeps the existing contract that every folder string ends with a separator.

CreateDirectory does nothing when the folder already exists, so reading a property again costs only a filesystem check. The picture properties go through folderRoaming, which means Inventory is created before its subfolders, and CreateDirectory would also create missing parents anyway. folderAppStart is the program's base directory and stays as it is. The PDF export writes to a separate Briririo folder and needs its own create call. A test should start from the settings of a new installation and check that the ISBN run can list the cover folder under roaming Inventory.